The settings class can't be used at all unless settings.dat is already in the working folder, because touching the class opens that file. Loading also works only once and ignores a changed settings path. Trailing whitespace isn't trimmed before lines are compared. A successful save reports a different result code from a successful load. Settings should load and save reliably, and report success consistently.

Right now `objReader` is a static field initialised with `new StreamReader(settingsPath)`, so it opens settings.dat as soon as the type is first touched. If the file is missing, that throws during type initialisation and the whole class is unusable. That is why the tests have to work around it. The reader is also bound to the default path, so setting `settingsPath` later has no effect. After `loadSettings` disposes it, a second call reads from a disposed reader. I'll leave the field unassigned and open the reader inside the `File.Exists` branch, so each load uses the current path and gets a fresh stream. Disposal then has to be null-conditional, because when the file is absent no reader is ever created.

`line.Trim()` throws its result away, so it should be assigned back to `line`. `saveSettings` returns 0 on success while `loadSettings` returns 1, so I'll make success 1 in both. A test should point `settingsPath` at a file that doesn't exist yet, expect `loadSettings` to return 1, then write the three lines and load again. That second load checks that the reader is reopened and the values are parsed.